When a daily deal is started, the local variable `index` holds either 0 or -1. It is added to `_calendar.CupProgress` so that an already-passed puzzle is not counted twice. The name suggests a position rather than an adjustment, which misleads readers. I want it renamed to say what it is, with no change in behaviour.

Just before the call to `ServiceManager.Communicator.PlayDailyDeal`, the code sets `index` to 0. If `DailyDealManager.IsDailyDealPuzzlePassed` returns true for `_calendar.SelectedDate`, it sets it to -1. It then passes `_calendar.CupProgress + index` into the `DailyDeal` constructor. The comment above explains the subtraction, but `index` reads like an array position. A maintainer could easily mistake it for something that indexes into the month or the calendar. A name such as `cupProgressOffset` describes its role as a correction to cup progress.

This is part of a wider pass that replaces vague local names such as `n`, `maxN` and `yes`. It is a pure rename. The values 0 and -1, the condition and the arguments all stay exactly the same, so I will not restructure the code, for example into a ternary. The variable is local, so no other code refers to it. Existing behaviour should hold: cup progress for a passed date is one less than `CupProgress`, and for an unpassed date it is unchanged.